Several local names in this UI code say nothing about what they hold, or say the wrong thing. The two address regions are called `_01` and `_02`. The UTF-8 bytes of the hOCR text are called `Pointer`, even though the actual pointer is `p`. The `Equals` pattern variable for the other `JobData` is called `library`. Anyone reading the address-recognition path or the job equality check has to work out what each value really is. These names should describe their contents, and behaviour should stay exactly as it is.

The address-parsing block pulls two JSON objects out of the first entry's "Regions" array, at indexes 0 and 1, and stores them as `_01` and `_02`. It then checks whether the first one's "ID" equals "Sender" to decide which "Text" becomes SenderText and which becomes RecipientText. Names that mirror the array indexes give no hint of that role. I'll call them FirstRegion and SecondRegion. Those names keep the positional meaning the swap logic depends on, without implying that either one is the sender. Naming them Sender and Recipient would be wrong, because which is which is only decided by the ID check.

In the hOCR path, the byte array from `Encoding.UTF8.GetBytes(HOCRData)` is named `Pointer`. Inside the fixed block it is pinned as `p`, and `p` plus the array's `Count()` are formatted into the InputFilename property as "#;address#length". Calling the array a pointer invites confusion with `p`, so I'll name it HOCRBytes. Its two uses, the fixed statement and the length, get the new name. The existing comment about keeping everything inside the fixed block still applies unchanged.

In `JobData.Equals`, the pattern variable `library` is probably left over from a copied template. I'll rename it to Other, which describes the comparison. Path equality stays as the only criterion, so it stays consistent with GetHashCode.

These are pure local renames with no public surface, so nothing outside the file needs to follow. The same kind of cleanup is happening in sibling files: a regex field, a temp-path variable, a converter local variable, a lambda pattern variable, a private parse helper, and a page-index backing field. No test should change behaviour. At most, a regression check can confirm that the sender and recipient swap still keys on the "Sender" ID in either order, and that two JobData objects with the same Path still compare equal. The main job is making sure the build still compiles with every reference updated.